The shared helper classes (CommonConstants, ScreenType and the palette data in ProductDataInfo) now live in a top-level ClassList namespace instead of under ScreenInformation. The word-button state class still refers to them through ScreenInformation.ClassList, so the screen editor no longer builds. These references need to point at the shared helpers where they now live. Default text, background, frame and border colours, and the colour-index strings shown in the property grid, must come out exactly as before. The screen editor has to build again without any visible change for users.

This class sets its colours from the product palette in two places: the constructor and the copy routine. For each colour it asks CommonConstants.GetInitializationColorIndex for a row, passing the number of rows in ProductDataInfo.ColorArray and a preferred row. It then builds a Color from columns 0, 1 and 2 of that row. The constructor uses row 26 for the text background and row 0 for the text colour. Both places use 70 for the top-left and top-right frame pair, 255 for the bottom pair, and 0 for the button border. The copy routine deliberately writes these defaults over whatever it has just copied. Separately, the colour-string getters rebuild their strings from the stored Color through CommonConstants.GetColorIndex. Every one of these calls is written in full as ScreenInformation.ClassList.CommonConstants.

The cause is the namespace move. CommonConstants, ScreenType and the related types now sit in a top-level ClassList namespace, so ScreenInformation.ClassList no longer names anything and every line that uses it fails to build. Nothing about the palette logic itself is wrong. Only the route to the helper class has changed.

I'll refer to the helpers as ClassList.CommonConstants throughout this class. Another file already reaches CommonConstants unqualified, probably through a using directive. I could do the same here, but I'd rather keep the ClassList prefix for two reasons. It keeps the edit purely mechanical, one prefix swapped on each call. It also stays unambiguous. The neighbouring screen code now has to write ClassList.ScreenType, which suggests bare names from ClassList can clash with something inside ScreenInformation, and I don't want to risk the same thing happening with CommonConstants. I'm also skipping a global:: qualifier, because it would add noise and nothing currently shadows ClassList.

There is one resolution detail to watch. Inside namespace ScreenInformation, the compiler resolves ClassList.CommonConstants by first looking for a ScreenInformation.ClassList. If any namespace or type by that name still exists anywhere in the project, it would quietly take priority over the top-level one. Before relying on the short form I need to confirm that nothing named ScreenInformation.ClassList remains. Apart from that, the arguments stay exactly as they are: the same preferred rows, the same GetLength(0) bound and the same three colour columns. The defaults and the strings shown in the property grid therefore come out unchanged, and the copy routine still resets the frame and border colours after copying.

This class is only one part of the move. The screen MDI and child-form code has to qualify ScreenType as ClassList.ScreenType wherever it compares, casts or converts screen types: standard screen, application library, base screen and pop-up screen. Any remaining file that still names ScreenInformation.ClassList needs the same treatment. It is worth searching the whole project for that string, not just the files that fail first.

A test should first confirm that the project builds. Then it should construct a word-button state and check that TextBackgroundColorValue equals the palette entry at the row GetInitializationColorIndex returns for preferred row 26, and that TextColorValue matches row 0. It should also check that the top-left and top-right frame colours are equal, and likewise the bottom pair. After a copy, the frame and border colours should be back at their palette defaults. Finally, each colour-string getter should return GetColorIndex of its stored Color as a string.